Several report view models in the common ViewModelBase namespace do not expose the state the screens need for closing out a report. One example is the one that ends in Cleanup. The screens cannot bind to the closure comment text or to whether that comment area is visible. They also cannot tell whether one or two approvals are required, or which roles actioned the report. This particular form also needs bindable yes/no answers for "work related" and "accident related", plus a flag for showing an "other" ship location. Without these, the closure workflow and those form sections cannot be wired up in the UI.

Today this view model ends with its Cleanup override, and it has no public surface for closure comments, approval mode, actioning roles, the work/accident-related answers, or the "other" ship location toggle. The matching view models in the same namespace are getting the same closure-related set: comments, comment visibility, actioned-by roles, and single/two approval flags. Each one also gets form-specific extras, such as work-stopped yes/no on the observation one and a parent lookup on another. So I want this class to follow the same shape, so the shared closure UI can bind uniformly across report types.

I'm following the existing pattern in these classes. Each piece becomes a property over a private field, and its setter assigns and then calls RaisePropertyChanged with the lambda form. That way the WPF bindings update the moment the workflow code changes visibility or approval mode. I'm keeping the yes and no answers as separate booleans rather than one nullable bool. Radio buttons bind cleanly to two independent booleans, and that matches the WorkStoppedYes/WorkStoppedNo approach elsewhere. The catch is that nothing enforces mutual exclusion between Yes and No in the setters. The view's radio grouping, or whoever sets them, has to keep them consistent, and that still needs a look. IsSingleApprovalClosureComment and IsTwoApprovalClosureComment are likewise independent, so callers must not set both.

The backing fields have to exist in this class, probably in the partial or field region. Their names must match the ones the properties use, and List<string> needs System.Collections.Generic in scope. The XAML for this report and whatever code populates ActionedByRoleNames and the approval flags also have to change. A test should confirm that each setter stores the value and raises PropertyChanged with the right property name. It should also check that the properties start at their defaults, with ActionedByRoleNames null until it is assigned.